Two controls on the delivery note detail form have member names that are just long strings of hex characters. One is the first custom-field text box, which sits beside txtCustomField2 through txtCustomField5. The other is the remark editor. Anyone reading the save and change-tracking code cannot tell what these fields are without opening the designer. The same two names also show up on the vendor and purchase order forms, where the attachment tab and photo-browse label have the same problem. I want each control to have a name that says what it is. Behaviour should not change.

In this file the save routine builds deliveryNoteInfo. It reads the remark from cffe58fcc28b4be98f93222a7c5caf45c.Text. It passes cfba5af21bdb6928828b07a5db12913cd to GetColumnValue for ColumnValue1. For ColumnValue2 through ColumnValue5 it passes txtCustomField2 through txtCustomField5. The snapshot block stores vColumnValue1Old by joining rgCustomField1, cboColumnValue1 and the odd-named text box, and it stores vRemarkOld from the other odd-named control. Why these two controls have unreadable names is unclear. What is clear is that they break the numbered pattern used everywhere around them. A reader cannot check at a glance that field 1 is wired like fields 2 to 5.

I am renaming them to txtCustomField1 and edtRemark. Both names follow the existing conventions: txtCustomField1 matches its siblings, and edtRemark matches edtTotalGrossWeight and the other edt fields here. An alternative would be to add a comment next to each use. That leaves the names in place everywhere else, so I prefer a real rename of the designer fields. The comment in the snapshot block warns that the joined string must be built in the same order as the comparison. The rename keeps that order; only the name of the third control changes.

A rename only works if every reference changes at the same time. Other references include the change-detection code that rebuilds the column 1 and remark comparisons, and the BindAdditionalColumn call for column 1. They also include the attachment container, which should become tpAttachment on this form. On the vendor form the same two fields appear in the save code, so B.Remark and ColumnValue1 need updating there. That form also needs lblBrowsePhoto and tabAttachment. The purchase order loader binds ColumnValue1 and the remark, including the path that copies values from a quotation. The designer files must declare the new names and set each control's Name property to match. Any event handler wired by the old name probably needs checking too.

The main risk is a missed reference. For tests, saving and reloading a delivery note should round-trip Remark and ColumnValue1 unchanged. Opening a record and closing it without edits should report no change. Editing only the remark, or only custom field 1, should each report a change.